Code that holds a technical-data controller only through the IBaseTechnicalDataControllerNG interface cannot ask whether a given width and height exist in the size matrix. Callers such as the product pages need this check without casting to the concrete generic controller.

BaseTechnicalDataController already has a public read-only HasSize(width, height) property. It answers by looking the width up in _TechnicalDataMatrix and then looking up the height under it. But the property is not part of IBaseTechnicalDataControllerNG, which lists AddSpecialSize, RemoveSpecialSizes, SetVariant and the velocity and volumeflow setters. So anything that is typed against the interface cannot reach it. One option is to cast callers back to the generic base class, but the type parameter D makes that awkward. It is cleaner to declare HasSize on the interface and mark the existing property with Implements IBaseTechnicalDataControllerNG.HasSize. Its body does not need to change.

The interface declaration must match the signature exactly, parameterized and ReadOnly, or the Implements clause will not compile. Other classes that implement the interface without inheriting the base class would break, so that still needs a look. A test should check that HasSize, called through the interface, returns True for a size in the matrix. It should return False when the width is missing, and also when the width exists but the height does not.